The debug panels (language, file, log and network) step each row down by a truncated row height. If the row height ever has a fractional part, every row loses a little, and the error grows down the panel, so controls no longer line up. I want each row to advance by exactly the configured height, the same way in every debug panel.

In OnGUI, each row moves down with defaultY += (int)defaultHeight, which throws away any fraction of defaultHeight. Some nearby lines, in the file panel for example, already use defaultY += defaultHeight with no cast. That probably means defaultY and defaultHeight are floats, which suits Rect, and the cast is only a leftover. With a whole-number height the cast does nothing. With a fractional height, say one scaled to the screen, each step drops the remainder. Rows then sit higher than height times the row count, and the error grows with every row.

I could round the height once or make the layout fields integers. But Rect takes floats, and the uncast form already compiles and runs in the same panels, so the simplest fix is to drop the cast everywhere. That also makes the code consistent. The same pattern appears in DebugLang, DebugFile, DebugLog and DebugNet, so I will fix all four together. Horizontal offsets such as defaultX + 40 are not affected. A test should set a fractional defaultHeight and check that the nth control's y equals the starting y plus n times defaultHeight. It should also check that positions do not change when the height is a whole number.